Two failures in the RFID API come out wrong. First, when the reader cannot start, for example because a SET line in \windows\RFIDConfig.txt has a non-numeric field, the constructor throws but leaves behind what it had already set up. The module can then still react to suspend and resume power events even though no usable object exists. A failed start should release everything, as Dispose would, and still report the original error. Second, when EncodeTag reads back no tag, or an EPC shorter than the one written, it should report a verify failure, not crash with an index error.

The constructor first does the setup in its initial region. The power-event test suggests this probably includes a power notification. It then reads the config file and parses the SET line with Convert.ToInt32, and finally calls PowerUp. Any exception from the file read, the parsing or PowerUp escapes the constructor. The caller never receives an object, so it can never call Dispose, and whatever the first region acquired stays live. The symptom is a module that still responds to power-state changes after a construction that failed.

I will wrap the config reading and PowerUp in a try, and in the catch call Dispose and then rethrow with a bare throw. The bare throw keeps the original FormatException and its stack. I prefer calling Dispose over writing separate cleanup in the catch, because Dispose already knows what the object owns, and one release path is easier to keep correct. A finally block would be wrong, since a successful construction must keep its resources. The cost is that Dispose now has to tolerate a half-built object, for instance one where PowerUp never ran or only partly ran. I still need to check that Dispose copes with that and does not throw a second exception that hides the first. The parsing logic and the rule that defaults apply only when the file is missing stay as they are.

In EncodeTag, the code already throws MultipleTagsException for more than one tag, and then compares each of the first epc.Length bytes against tags[0].Epc. When the read-back returns no tags, tags[0] is out of range. When it returns an EPC shorter than the one written, for example a tag that kept only a prefix, the loop indexes past its end. Both cases mean the write did not verify, so before the loop I will throw TagVerifyFailedException when tags.Length is 0 or tags[0].Epc is shorter than epc. The comparison stays limited to the first epc.Length bytes, so a longer read-back EPC that starts the same way still passes.

The tests should pin down several things. A config line such as "x,thirty,12,18,SET" must make the constructor throw FormatException. Afterwards, a suspend followed by a resume must leave the expander output register unpowered. For EncodeTag, the old-EPC tag, a shorter tag that matches the prefix, and a silent tag must each raise TagVerifyFailedException. The test expects one diagnostic label per failure, so the new cases must go through the same failure reporting as the existing mismatch case, probably the diagnostic label print, and I should confirm that.